The resource wrapper's cleanup in the Interop namespace does not line up with the native layer. Inside the managed LcUResource class, the delete calls meant for the native LcUResource object resolve to the wrapper class instead. The weak-reference handling still passes IntPtr values, even though the weak record is now a raw pointer. Disposing or finalizing a resource wrapper must free or release the right native object.

In InternalCleanup, the owned branch calls LcUResource.InternalDelete(handle) when queued. Otherwise it re-reads the handle as a global::LcUResource* and calls LcUResource.global__op_delete(pObj, 1). This code sits in the managed partial class LcUResource in Autodesk.Pelvotor.Api.Interop. So the bare name LcUResource binds to the wrapper itself, not to the native type of the same name. The pointer cast already writes global::LcUResource, and FindString in the same partial class calls global::LcUResource.impl_FindString. I'll qualify both delete calls the same way. Renaming or adding a using alias would be more invasive than matching the existing convention.

The weak-reference branch calls GetWeakRef(this).ToPointer() and SetWeakRef(this, System.IntPtr.Zero). NativeHandle now stores WeakRef as void*, and the component wrapper already clears it with SetWeakRef(this, null). So the NativeHandleImpl accessors probably take and return void* now. I'll cast GetWeakRef's result straight to LcUWeakReferenceHandle* and clear it with null. The null check before InternalDelete stays, so a wrapper with no weak record skips the delete. The order also stays: clear the field, then delete. Other generated wrappers probably need the same edits. A test should cover disposing an external wrapper: IsDisposed becomes true and RuntimeChecks throws ObjectDisposedException.